Sending a message to clients or to the master through a socket that has already been closed currently crashes with a null reference. Such sends happen during teardown races. They should quietly send nothing, as a close on an absent server already does.

Today `_SendClient` and `_SendMaster` look up the managed wrapper with `CMnsTcpSocket.Find(socket)` and call `SendToClients` or `Send` on it at once. When the native socket has been closed in the meantime, `Find` probably returns null because the wrapper is no longer registered. That dereference then throws a `NullReferenceException`, and it does so inside a static callback invoked from the native side. Whether `Find` really yields null for a closed socket, and not something else, still needs a look.

The smallest fix that fits these callbacks is a null-conditional call, so a missing wrapper means the message is silently dropped. This matches the nearby close helper, whose comment says a null socket has no client to close. Throwing or logging would bring back the failure during shutdown, where a lost message is harmless. I'll update the comment on `_SendClient` to state the drop. A test should close a socket, then invoke both send paths and assert that no exception is thrown and nothing is transmitted.